The Player movement code still reaches shared Human state through meaningless aliases: `ena` for the nav mesh agent, and `ࡘ`, `eml` and `ࡇ` for the moving-attack start point, end point and duration. Similar aliases remain elsewhere in Human and Enemy. The code should use the real, descriptive field names everywhere, and the alias accessors should go away. Behaviour must stay exactly the same. The change matters because the lerp and avoidance logic is hard to read or review under these names.

Human keeps the real fields `agent`, `backMovingPos`, `endMovingPos` and `moveSecond`. It also declares `ena`, `ࡘ`, `eml` and `ࡇ` as pass-through properties that only get or set those fields. In Player, the nav-mesh update path clears `ena.updateRotation` when the game is not auto-playing. `UpdateMovingAttack` divides elapsed time by `ࡇ` to get a progress value `num` and lerps `vecTarget` between `ࡘ` and `eml`. Once `num` goes past 1, it collapses both endpoints onto `vecTarget` and restores `ena.avoidancePriority` to `defaultAvoidancePriority`. The aliases read and write the same storage, so I can swap each use for the underlying field and drop the property. That is cleaner than adding yet another readable wrapper. I'll keep `navMeshAgent` for now and check its users separately.

Removing the aliases from Human means every reference has to move over in the same change, or the build breaks. That covers the other Player methods that set `avoidancePriority` to 46 or back to the default. It also covers Enemy's uses of `bdv`, `bdw`, `ems`, `ࢉ` and `ࣇ`, and Human's own `Attacker.ࣂ`/`ber` references. I'll grep for leftovers, including comments that name the old identifiers. The null checks on `agent` and the `moveSecond == 0f` guard must stay exactly as they are, since they prevent a null dereference and a divide by zero. A test should pin down that midpoint progress still yields the average of the two positions, and that completion still resets the priority.